The desktop app should build and run with the 3-D visualiser left out of the build. Right now MainWindow still names visualiser types: the fader popup view, the docked visualiser overlay's load handlers, and the visualiser block editor that is handed to the shortcut table. As long as those references remain, the window cannot compile once the visualiser projects and registrations are gone. The main window should keep its other behaviour: slider undo gestures, shortcuts, Escape handling and initial show loading, with nothing tied to the visualiser.

MainWindow is a partial class split over several files, and this part still imports RALBENOR.Visualiser and RALBENOR.Visualiser.FaderPopup. It exposes gmq as a shorthand for _faderPopupView. It has OnDockedVisualiserDataContextChanged, which waits for a VisualiserOverlay's ViewModel and then hooks OnDockedVisualiserLoaded. That handler unpauses the preview unless _isClosing is set or _visualiserLoadingCancel has been cancelled. It also has a FixtureGroupOverlay property that resolves VisualiserViewModel from App.Services and returns its BlockEditor for the shortcut table. With the visualiser registrations dropped from the service setup, none of these can compile or resolve.

The other parts of MainWindow are changing too: the _faderPopupView field goes, ShortcutService is built from vm alone, LoadInitialShowAsync stops subscribing to the docked overlay, and the Escape handler no longer checks gmq, obveza or aiming. With those gone, nothing calls the two handlers or FixtureGroupOverlay and nothing reads gmq, so I can delete them outright rather than stub them. I'll leave a short comment where gmq was so the gap is deliberate. I'm keeping _visualiserLoadingCancel, because it is still declared in another part of the class. Whether anything else still reads it needs a look.

One edge case is the preview. SetPreviewPaused(false) was only reached from the docked-visualiser load event. Once that event is gone, I need to confirm the preview still starts some other way, or decide that it should stay paused. The remaining usings, such as RALBENOR.Windows, RALBENOR.ViewModels and RALBENOR.Services, are probably still needed. A test should check that the window builds and that the app starts without the visualiser services. It should also check that the ShortcutService single-argument construction works, and that unmodified Escape still reaches ReturnToStepSet.